The custom "calvavo" request has no test showing that a logging message really changes the logger's enabled flag and level, or that an unrecognised message type is refused. A silent regression there would go unnoticed, so both behaviours need pinning down.

The test class already drives a session through RunSession with framed requests and checks replies, for example the "not supported" reply to request 5. The "calvavo" command probably dispatches on arguments.type, and a "logging" type should apply loggingEnabled and logLevel to Logger.Settings. Nothing checks that the settings are applied or that an unknown type gets success false. I add one test that sends two requests in a single session rather than writing two tests. That way one run covers the working path and the failure path.

The test should assert three things. The first reply succeeds. Logger.Settings.Enable is true and Logger.Settings.Level is LogLevel.Error, both read straight from the static settings, not just from the reply. The second reply, with type "other", fails. Because Logger.Settings is static, other tests may see the changed level, so I probably need to check for that. The handler code needs a look to confirm it parses logLevel case-sensitively as "Error".